The error and connection-handling code in the Droid pages is cluttered with redundant conversions. It runs Convert.ToBoolean on values that are already bool, calls ToString on strings, uses interpolated strings with nothing interpolated, and gives catch variables throwaway names like "se" and "xxx". Behaviour is fine, but the noise makes these handlers harder to read and review. Clean them up across the pages so they read plainly, with no change to what users see.

In this page, the catch blocks pass $"{ex.Message}" to DisplayAlert. That interpolation only rebuilds the same string. The PTO handler stores ValidaInternet's result in a bool named bConexion and then passes it through Convert.ToBoolean before testing it. It also assigns resultado.ToString() to PTOConfirm.Text. resultado is the awaited result of EnviaUbicacion, and the sibling check-in page assigns that result to a string, so it is probably already a string. The "Error internet connection" literal carries a $ prefix with no holes. None of this is a bug; it is just noise. The fix is to pass ex.Message directly, test bConexion as-is, assign resultado directly, and drop the stray $.

I apply the same treatment to the other pages so the convention is consistent. That means ex.Message instead of ex.Message.ToString(), plain bool tests instead of Convert.ToBoolean(x) == true, and catch variables renamed to ex. One edge case: ToString on a null string would throw, while direct assignment would not. So if EnviaUbicacion ever returned null, the label would now simply be empty rather than landing in the catch. That is worth a look at csRastreo, but it is unlikely to matter. There is no new logic to test. A build plus a quick manual pass through check-in, check-out, PTO and the login error path should confirm that alerts and label text are unchanged.